The collection coin edit screen lists rows that describe coins: country, year, value label and mint mark, each with a remove button bound to RemoveCoinCommand. That is the wrong thing for this page. Editing a single collection coin should show its provenance history, meaning past auctions, collections, sellers, dates and lot numbers, and let the user drop an individual entry. Without this, a collector cannot review or correct where a coin came from while editing it. Each row should show the event's filled-in details on one line, and its remove button should delete that event.

Today the row builder, BuildCoinRow, makes a two-column grid. The details TextBlock takes the remaining width and the ghost remove button keeps its own size. The details are assembled from four Runs bound to CountryName, Year, ValueLabel and MintMark, separated by plain spaces. The button's Command binds to RemoveCoinCommand on the nearest ItemsControl ancestor's DataContext, and an empty binding passes the row's DataContext, a coin, as the parameter. That fits a list of coins, not the provenance entries of the coin being edited. The edit view model now exposes provenance operations, AddProvenanceCommand and RemoveProvenanceCommand, so the row has to describe a ProvenanceEvent.

A ProvenanceEvent has optional fields: Date, AuctionHouse, Collection, Seller and LotNumber. Binding each one to a Run would leave stray separators wherever a field is empty, and the four-Run approach already relies on plain spaces for that. So I'll build the row from the event itself, passed as an argument. I'll join the non-blank values with " · ", using only the year from Date, since the form captures a year (NewProvenanceYear) and stores it as 1 January. Filtering with IsNullOrWhiteSpace drops the missing fields, so an event holding only an auction house shows just that name. This also removes the need for the Documents using.

The text is computed once, when the row is built. That is fine only if the events aren't edited in place. They are added and removed as whole entries, so I believe each change rebuilds the row, though the item template that calls this builder still needs a look to confirm it calls it with the event. For the same reason I'll set CommandParameter directly to the event and drop the empty binding. The command still has to come from the ancestor ItemsControl's DataContext, because the row's own DataContext is the event. That binding stays a RelativeSource FindAncestor lookup, renamed to RemoveProvenanceCommand. The foreground resource binding for TextPrimaryBrush stays as it is.

The namespace moves from EuroDesk.Core.Collections to EuroDesk.Core.Collection, and ProvenanceEvent needs EuroDesk.Core.Entities. The surrounding view is being reworked at the same time: it gets new title bindings and crop controls. That work sits elsewhere in the file and in the view model.

Tests should pin down the behaviour end to end. Adding provenance with a house and a year should save one Acquisition event dated 1 January of that year. Removing an entry in the edit view should delete exactly that event from the saved coin. A row's text should skip empty fields and never show a leading or doubled separator.